The Models project does not build cleanly. Several search and entity model classes, BillingServiceAttachment_Search among them, have members such as Search(), SysDataSP and parameterless constructors defined both in the hand-maintained class and in a companion generated file. The compiler rejects these as duplicate definitions. Some files also import namespaces that no longer resolve, such as Common or ErpWeb.Services.Common. I want the project to compile again with each member defined exactly once. The hand-maintained copies should remain in the source for reference rather than being deleted, and runtime behaviour should not change.

BillingServiceAttachment and BillingServiceAttachment_Search are declared as plain classes. BillingServiceAttachment_Search carries its own Search() method, which builds an "EXEC " string from SysDataSP, the session values and each nullable _1/_2 filter. Per the note I'm adding, tbBillingServiceAttachment.cs already defines Search() for this type. For the two definitions to be one type the classes have to be partial, and once they are, two Search() methods with the same signature collide. The same pattern repeats across the model folder: WsSynenexNameEnquiry_Search, JobContractPayment_Search and VehicleImage_Search duplicate SysDataSP, and PensionPayment_Search and SubscriptionPricing_Search duplicate their constructors.

The file also has using ErpWeb.Services.Repositories and using Common, and these probably don't resolve. Common is the static partial class in ErpWeb.Services.Models, not a namespace. In the other files, "using static Common" becomes "using static ErpWeb.Services.Models.Common". In this file I'll drop both imports and keep ErpWeb.Services.MyCode, which Search() uses through Utils. Search() also references Sessions.UserEntryID unqualified, so I should check whether the remaining imports still resolve Sessions.

I could delete the duplicate Search(), but I'd rather wrap it in #if REPEAT with a comment naming the file that builds it. REPEAT isn't defined, so the block compiles out, and the hand version stays readable for comparison. The same approach applies to Common.GenericCompareOperator, which wraps its copy the same way. Making both classes partial is the minimal change that lets the companion file contribute members.

The edge case is SysDataSP. The retained companion Search() must read the same SysDataSP property, with the same default, that this class exposes. Otherwise the generated SQL changes. Many further files need the same treatment. For a check, I'll confirm the build succeeds with REPEAT undefined, and that for a fixed set of filters Search() returns exactly the same string as the old hand-written version, including skipped nulls and argument order.